A new player's first hallway tutorial stops too early. Twilight Sparkle's welcome reveals the board, and then the mission panels come straight up. The first mystery box, which should give the player a starter pony, never appears. The flow we want has several steps. After the welcome, with no missions shown, the first mystery box opens as the ranking draw. Its pony brings the player back to Twilight's last tutorial dialog, and that dialog ends the tutorial. Only after that does her next dialog offer the first mission, played with the new pony.

Today, when the line dialog finishes, OnDialogDone clears the tutorial's challenge flags. It then either reaches the payoff moment or leads on to the mission panels. GetNextStateId sends the flow to PANEL_SLIDE_OUT_STATE only when there is a payoff and otherwise defers to the base state. During Hallway1FTUX nothing stops the missions from showing, and nothing opens a mystery box, so the player reaches the missions without a pony to play them with.

I plan to branch in OnDialogDone while Hallway1FTUX is set. If MysteryBoxProbabilityManager reports MysteryBoxAttemptCount == 0, this is the welcome. In that case I call SetNextRewardAsRanking, read the pony from GetNextReward for the COMMON box type, and pass it as "PonyId" to FlowConstants.TriggerMysteryBoxSequence. Then I return early, so the payoff and mission handling are skipped. If a box has already been opened, this is the tutorial's last dialog, so I set HasSeenLastNpcDialogFTUX to true. That flag probably clears Hallway1FTUX somewhere else, and I still need to check how the save side handles it. I key the two branches on the attempt count rather than adding a new stage flag, because the count already tells the two dialogs apart.

For the panels, I extend GetNextStateId so it also slides out when SaveManager.ShowMissionsForLocation is false for the dialog's location. This keeps the missions hidden through the tutorial without special-casing tutorial state in the panel code. The test should cover the whole sequence. The welcome lines reveal the board. Opening the box yields FLUTTERSHY. The return dialog shows TWILIGHT_STAGE1FTUX_START_LINE1 with no active mission panels and Hallway1FTUX now false. Tapping the challenge entity then offers an unlocked first mission, and Fluttershy is unlocked in challenge prep.